The surroundings tests carry tracking codes such as J42, J44, J45, J6, J63, J64 and J65. These appear as prefixes on test method names, in the class summary comment and in a doc comment. Nobody reading the tests can tell what the codes mean, and they add noise to test runner output. They also go stale if the numbering scheme changes. The tests should be named and documented only by the behaviour they check: the music crossfade, the river sound, the birds, the windmill and bell, sound set loading, the ducks, the floating box and the flower field. No test's logic should change.

Right now every test in SurroundingsTests starts with a code and an underscore. Examples are J42_TheRiverSoundsLouderTheNearerThePanda, J6_TheNearSoundSetsLoadAndTheFarOnesUnload and J64_AMapDuckSlowsDownNearThePointItMovesTo. The class summary lists the same codes in a parenthesis after "The map's surroundings". The doc comment on the map duck slowing test also opens with "J64:". The rest of each name already says in plain words what is being asserted, so the prefix adds nothing a reader can use.

The codes are a problem because the tests are their own documentation. A reader who sees J44 has no way to find out what it means from inside the file. The codes also fix an outside numbering scheme into method names. If that scheme is renumbered or dropped, the names start to lie. In test runner output they lead each line with an opaque token instead of the behaviour.

I have two options. One is to keep the codes and explain them, for example with a lookup comment or a trait attribute per test. The other is to strip them. The code points toward stripping: each name is already a full sentence about the behaviour, and the summary comment reads fine without the parenthesis. A trait would keep the clutter and still leave the meaning undefined. So I drop the prefix and the underscore from each method name and leave the descriptive part word for word. That keeps the diff narrow, and a reviewer can see at a glance that nothing else moved.

For the doc comment on the map duck test, removing "J64:" leaves a sentence that starts with a lowercase "the". I capitalise it so it reads as a normal sentence. In the class summary I cut the whole parenthesis, not just the codes, so no empty brackets remain.

There are some edge cases to check. Two names must not collide after the prefix goes. The two J42 tests become AMusicRegionCrossfadesTheMusicAndTheForestPlaysBirds and TheRiverSoundsLouderTheNearerThePanda. The two J44 tests become TheBirdsHopFlyOffWhenThePandaComesAndLandWhenItLeaves and ABirdFlyingBackTurnsToFaceItsPlace. The two J64 tests become AMapDuckEscapesFromThePandaIntoThePond and AMapDuckSlowsDownNearThePointItMovesTo. All of these stay distinct. Nothing refers to these methods by name except the test runner, so renaming is safe inside this file. A CI filter or script that selects tests by the J-prefixes would probably break, and that still needs a look. The same codes probably appear in other test classes or in the host's builder comments, and I'd sweep those in the same pass for consistency.

No test bodies change. Map(), RideTo, Count, Get and every assertion stay the same. That includes the checks on "sound: play Music Village loop" and on MapDuckBody's z position below -113. No new test is needed. The check is that the suite still compiles and the same number of facts run and pass under their new names, so that nothing was dropped or duplicated.